A graphics card whose memory exactly matches the minimum requirement is reported as insufficient. For example, a 512 MB card fails a 512 MB minimum. A card that meets the stated minimum should pass the check, since "minimum requirement" implies equality is enough.

The check compares availableMemoryInBytes to minimumRequestedRamAmountInBytes with a strict greater-than. It only sets isGraphicsCardSufficient and logs "Found a suitable graphics card" when the card has more than the minimum. The status line beforehand tells the user the card has, say, 512MB against a 512MB minimum, and then the card is rejected. That contradicts the wording. The fix is to compare with greater-or-equal and to update the comment beside the comparison so it no longer says an exact match fails.

I keep the comparison on raw bytes rather than on the truncated gpuRam megabyte value. Comparing megabytes would let a card a few bytes short pass, because integer division truncates. A test should pin three cases: equal bytes passes, one byte below fails, and one byte above passes. Another test should check that the suitable-card message appears in the equal case.